Several level tests freeze the hero's rigidbody by hand before moving him, so that physics does not drag him away from where the test puts him. These include the camera-follow check, both fade tests, dialogue zone entry and the codex help trigger. Each test repeats the same boilerplate. Placing the hero should hold without it, so the tests stay short and a new test cannot forget the step.

Right now tests like J11_LevelSession's camera case set hero.transform.position and then set hero.rigidbody.isKinematic = true, so gravity or collisions do not move him during EngineHost.RunFor or Step. J27_Dialogue's Enter helper and J28_Codex's help-trigger test repeat the same line. The assertions, such as the camera x staying between 19 and 21, only mean something if the hero stays where he was put. Fixing this per test spreads knowledge of the physics setup across every file. I would rather have one shared place, probably the LevelTest setup around Load, make the hero's placement hold, and then drop every per-test copy in one pass. Editing each test separately would leave the duplication in place.

I still need to check how each of these tests loads its level, since J28 calls Load(0) and others call Load(). I also need to check whether any test depends on the hero falling or colliding, because a blanket freeze would break it. The tests should still pin down that the camera settles near the placed hero, and that fades trigger, with no manual freezing left in them.